In the battle shop data handler, both commodity lookup methods (equipment and props) go through a throwaway intermediate variable just to read the player's level. The code should read the level directly. This is part of a broader readability cleanup and must not change behavior.

Right now GetWeaponOrArmorConfigDatas and GetPropDatas each store UserDataHandler.Instance.GameUserData in a local called conf. The only use of conf is to read userLevel into userlLevel. That local adds nothing. Its name is also misleading, because it holds user data and not config. I'll read userLevel straight off GameUserData in one expression.

I'm leaving the existing spelling of userlLevel alone. Renaming it would touch the level-band lookup logic further down in both methods, and I want this edit to stay minimal. Other files are getting the same kind of rename and simplification cleanup, so this fits with them. There is one subtle difference: if GameUserData could be null, the failure still happens at the same point, just inside one expression, so nothing changes for callers. A test should confirm that both methods return the same equipment and prop arrays as before for a player level inside a commodity band and for one at a band's edge.